The loop that uploads unit-to-program assignments counts finished uploads in a variable named `num`, which says nothing about what it holds. I want that counter's name to say it tracks completed uploads, so the progress reporting is easier to read and maintain.

Inside the loop over `unitProgramAssign.Keys`, each program's unit IDs are uploaded with an `AssignProgramPayload`, the action id is registered on `assignComponent`, and a debug line is logged. Then a counter goes up and `ReportProgress(Id, (double)num / unitProgramAssign.Count)` is called. The counter holds the number of programs whose units are already uploaded, but the name `num` hides that, and the progress expression only makes sense once you work that out. Calling it `done` makes the ratio read as completed over total.

This is only a rename of a local, so behaviour stays the same. The cast to double and the division by `unitProgramAssign.Count` stay as they are, and progress still reaches 1.0 after the last program. The variable is local to this block, so nothing else in the file depends on the name. Other files in the same change still need a look to confirm they don't rely on it. No new test is needed beyond checking that the reported progress values stay the same.